The main menu code no longer compiles against the current UI kit. The shared action-row helper has renamed the parameter that holds a row's secondary line of text. Also, the file carries a long list of namespace imports it does not use, some of which may no longer resolve. The menu should build again, and its info rows and the debug "Career missions" row should still show their secondary text.

The main menu adds rows through UiKit.ActionRow. Its two call sites pass the secondary line as a named argument, subtitle:. One is the info-row helper, which gets its text from SentenceCase(Loc.T(subtitle)). The other is the debug career-missions row, whose text reads "Start any of {missions} missions without touching a save". The helper now names that parameter detail, so both named arguments have to become detail:. The values stay the same. The info helper keeps its own local parameter called subtitle, and the only change there is the argument name at the call. Switching to a positional argument would also compile, but the call probably skips optional parameters in between, so keeping it named is clearer and less fragile.

While I'm editing the file I'll trim the using block down to the namespaces it actually uses. These are System.Collections.Generic, System.Linq, Godot, GarleZa, Core.Assets, Core.Career, Core.Orbit, Core.Sim and Persistence, plus whatever sits above the hunk. Everything else goes: Common, Content.Parts, Builder, Celestial, Core.Content, Economy, Save, the Vessel namespaces, Paint, PresentationModel.Vehicles and Rendering.Visuals. Several other UI files are getting the same cleanup, and stale imports to namespaces that may have been moved could stop the build. The compiler is the test here. Any type still in use from a dropped namespace will show up as an error, and I'll restore only those imports. Other callers of ActionRow that still use subtitle: also need checking. A quick look in the menu should confirm that both rows still show their secondary text.